Exporting a project element as an attachment fails or writes to the wrong place when the element's label contains characters that are not allowed in file names, such as slashes, colons or question marks. Any label should produce a usable attachment file name.

Right now the attachment name is just Label plus AttachmentExtension, and it goes straight into Path.Combine with the target folder. It is then wrapped in a FileInfo, exported through SaveAsPath, and recorded in message.Files. A label containing a path separator makes the name point into a subfolder that probably does not exist, or out of the folder entirely. Other characters make the FileInfo constructor or the export throw. The fix is to clean the name before combining. I replace every character from Path.GetInvalidFileNameChars with an underscore. I also replace '/' and '\' explicitly, because that set is platform-dependent and I want both separators gone everywhere.

I prefer substitution to rejecting the label. Users cannot always control labels, and the cleaned name is also what appears in message.Files, so it should stay readable. One edge case remains. A label made only of dots and spaces still gives a name like ".." or ". ", which would resolve to a parent folder or an unusable name. So when the name is empty after trimming dots and spaces, I prefix an underscore. A test should pin down labels containing separators, colons, only dots, and empty labels. Each one should produce a file inside the folder with the matching name.